The region picker editor no longer builds against the reworked AlertPresetHelpers API. The old helpers for audio output defaults, alpha types, rotations and generic enums are gone or renamed. The editor also sits in the global namespace, apart from the rest of the code. It should compile against the current helpers, keep the same combo box behaviour, and live in the project's namespace.

Right now the RegionPickerEditor constructor fills its combo boxes at runtime, since the enums come from the Vegas scripting API. It calls AlertPresetHelpers.FillFieldOrders, FillDefaultItems, FillAlphaTypes, FillRotations and the generic FillEnum for Stereo3DInputMode. The helper class has been reworked, so I am moving the calls to the current names. The audio output combo (comboBoxEdit) goes through BindAudioOutput. Rotation uses BindRotation. Alpha type and stereo 3D mode both use the generic FillEnumCombo, so alpha type no longer needs its own filler. FillFieldOrders stays as it is. The default selections stay the same: ProgressiveScan, Undefined, Unrotated and Stereo3DInputMode.Off. I still need to check that BindAudioOutput fills the same items FillDefaultItems did, and that FillEnumCombo infers VideoAlphaType correctly without an explicit type argument.

I am also wrapping the file in the aea namespace and adding using bl. The new helpers probably live there, or the rest of the project already uses those namespaces. That means closing the namespace brace after the final #endregion. Any other partial declaration of RegionPickerEditor, such as the designer file, has to move into aea too, or the class splits in two. Other places that refer to the class from the global namespace need a look. A quick test should open the editor and check that each combo box is filled and starts on the expected default.